The gun purchase code reads the stored unlock count from PlayerPrefs and then overwrites it immediately, so the read does nothing and makes the buy path look like it depends on the old value. Simplify it without changing what gets saved.

In the purchase branch, which runs when gunPrice[CurrentGun] <= totalCash, the code fetches "totalUnlockGun" from PlayerPrefs into a local. It then sets that local to CurrentGun and writes it back. The value it read is never used. The comment above says gun n counts as owned once totalUnlockGun >= n, so what matters is that CurrentGun gets stored. Writing CurrentGun straight to "totalUnlockGun" keeps the saved value the same and drops the confusing local.

I am not adding a guard such as max(stored, CurrentGun). That would change behaviour when a lower gun is bought after a higher one, and this is meant to be a cleanup only. I have not checked whether the UI can offer an already-unlocked lower gun for sale, so that case still needs a look. A test should check that after a purchase "totalUnlockGun" equals CurrentGun, and that "totalCash" drops by exactly gunPrice[CurrentGun] as before.